The company RPC client still hands out and accepts the older company domain object, while the rest of the client (employees, employee tasks and levels, the current-user result, and the attendance request views) is moving to the newer domain types. That mix means callers have to juggle two company models, and results from this client cannot be passed straight to code that now expects the new one. Every company read and save in this client should use the new company domain type, so the whole company area speaks one model.

Right now CompanyRpc works in terms of Gallerio.Zenrinia.DomainModel.Companies.Company. GetCompaniesAsync, GetCompanyAsync and GetCurrentUserCompaniesAsync return it. SaveCompanyAsync takes and returns it, and its local saveResult starts out null and is only set inside the GrpcClientHelper.Call callback. SaveCompanyWithSettingsAsync takes one alongside the CompanySettingsDTO. Other parts of the client are switching to the newer types. GetCurrentEmployeeUserResult.Company becomes Company2, and the employee RPC's GetLinkableEmployeesAsync now keys its dictionary by Company2. So this class is the odd one out, and its results no longer line up with those consumers.

I want to switch every signature and the saveResult local to Company2 directly. I'll keep the global::-qualified spelling this file already uses rather than adding a using alias. The attendance request views take the alias route, so a bare Company there means Company2 without touching each use. In an RPC class that sits beside generated protobuf message types, the fully qualified name is probably there to avoid a name clash, and spelling out Company2 keeps it clear which model crosses the boundary.

Other code has to follow. ICompanyRpc must declare the same Company2 signatures, or the class stops implementing it. The ToEntities helper called on reply.Companies and the ToEntity mapping helper need a look to confirm they produce Company2, and the reverse mapping used on the save path has to accept Company2. Callers that still hold the old Company type will fail to compile, and each one needs checking. GetCurrentEmployeeUserResult has a dictionary keyed by Company objects, so whether Company2 overrides Equals matters for lookups there.

The type swap should not change behaviour. GetCompanyAsync should still yield null when the reply has no company message. SaveCompanyAsync should still return null if the callback never reaches the assignment. A test should pin down both of those with the new type. It should also check that a company saved through SaveCompanyAsync comes back mapped to Company2 with its fields intact. Finally, it should check that the companies this client returns can be used directly as keys in GetLinkableEmployeesAsync results.